The tutorial-click test claims the mission starts with the shop's starting health, but it only compares ScoreKeeper's value with the shop's own figure. A default or leftover value can make it pass. It should prove that an owned Extra Heart really reaches the mission.

Today the test starts the host, loads the tutorial screen, clicks, waits for "test scene", and then asserts that ScoreKeeper.startingHealth equals ShopSettings.getInstance().startingHealth. That check is weak in two ways. If nothing is bought, both sides probably hold the same default, so the click never has to copy anything. And because the expected value comes from the same shop code, a wrong health calculation would still pass. To fix this I mark shopItemRecords[0] as both purchased and active, which the comment calls the Extra Heart. I also set ScoreKeeper.startingHealth to 0 before the click, so a stale value cannot satisfy the check. Then I assert the literal 8, a concrete number that shows the purchase took effect.

I still need to confirm that record 0 really is the Extra Heart and that it yields 8. I should also check that the singleton's purchased state does not leak into other tests, probably through host.Start or a PlayerPrefs reset. The town's Fly Mission test has the same weakness and gets the same setup and expectation.